Inside the IxteMex.Api.V7 namespace, references such as Api.Data.Orders.IOrderCookingItem and Api.Data.Orders.OrderStatus.BILL resolve to the wrong place, or become ambiguous, once the V7 API assembly is referenced under its own alias. The order printing code should name its API types unambiguously so the project builds reliably.

PrintOrderItems takes an IEnumerable of Api.Data.Orders.IOrderCookingItem. The bill-printing permission check puts Api.Data.Orders.OrderStatus.BILL into its PermissionDeniedException message. Both are partial names. Inside namespace IxteMex.Api.V7, the compiler resolves the leading "Api" by walking outward through the enclosing namespaces, so the result depends on what else is declared along the way. The API types are now reached through the IxteMexApiV7 extern alias, so these relative names probably no longer bind to the intended assembly, or they bind ambiguously. The fix is to spell them as IxteMexApiV7::IxteMex.Api.Data.Orders.…, the same form the other OperationServiceInternal partials use for ICredentials, IOrder, IEditSession, EntityNotFoundException and the Payments types.

I could use a using-alias at the top of the file instead. But the sibling files all qualify inline, so I'll match them. Only the type name changes, so the exception message text stays the same. The project still needs a look for any other leftover "Api."-relative or "Exceptions."/"Payments."-relative references. A build is the main check, plus a test that the bill-again permission message still reads "BILL".